In the car shop, the preview cars should sit on the UI layer so that the shop camera renders them as shop items. Today nothing checks that they do, and the shop's layer setting is probably filled in wrongly. The shop should reliably put every listed car on the UI layer.

The shop test currently checks that each car in `shop.listCar` is active, has its `CarMovementController` disabled, and projects inside the `cameraShop` viewport in left-to-right order. It never checks which layer the cars are on. The scene setup assigns `shop.layerMask = (int)CurrentLayer.UI`, which is a bare layer index placed in a field named as a mask. If `CarShop` reads that field as a bitmask, as the name suggests, and turns it back into a layer for the cars, it gets the wrong layer. That code still needs a look to confirm exactly how it does the conversion.

I'll keep the field's mask meaning and set it to `1 << (int)CurrentLayer.UI` in the setup. The other option is to make `CarShop` treat the value as an index, but that would break the Unity LayerMask convention the name implies. In the test, I'll add `c.layer == (int)CurrentLayer.UI` to the per-car assertion so that any future mix-up between index and mask shows up as a failure.